The device action list builder uses an unclear local name, `model_`, for the built-in model it looks up by action type. The variable should get a descriptive name so the mapping loop is easier to read and maintain. Behavior must stay exactly the same.

In the loop that builds the list, each device action's `DeviceActionType` is looked up in `_models`. If there is no match, the action is skipped. If there is, the action's `DeviceActionExecute` delegate is copied onto the found model and the model is added to `models`. The local holding the lookup result is called `model_`. The trailing underscore reads like a leftover or a clash workaround, and it sits right beside `models`, which makes the two easy to mix up. I am renaming it to `builtInModel`, which matches the nearby comments about built-in models, and updating its two uses.

This is a pure rename. The lookup, the skip, the delegate assignment and the add all stay as they are. That includes the behavior the comment describes, where two actions of the same built-in type share one model and both rows run the last delegate assigned. No other code refers to this local, so nothing else needs to change. Existing tests should pass without edits.